The alignment combo boxes in the designer's tab menu build their captions from the VAlign and HAlign enum names. When an enum value has more than one name, the name picked is not guaranteed, so the caption or its localization lookup can come out wrong or differ between runtimes. Captions should always come from the same, predictable name.

Both AddOneActionType overloads call Enum.GetName(typeof(...), type), localize the result with GetLocalized, and capitalise the first character. If an enum declares two members with the same underlying value, GetName and ToString may return either of them. The string then acts as a localization key, so the wrong alias can produce an unlocalized or mismatched caption. The project already has CalvoVia.Functions.EnumUtils.FirstName, which the designer uses for the Formula and Layout column types. The other GetName and ToString call sites for enum captions and localization keys are moving to it too, so I use the same helper here instead of writing special cases for PresAppearance.VAlign and HAlign. Whether these two enums really contain aliases still needs a check, but using one helper everywhere prevents the problem from appearing later.

Localization and capitalisation stay as they are. An empty localized string would still throw at typename[0], as the existing comment says. A test should check, for every VAlign and HAlign value, that the item's caption equals the localized first-declared name. If an aliased member exists, the test should include it.